The registration test for the sample add-in hardcodes the registry location where add-in keys are expected, under the SOLIDWORKS Electrical AddIns path. If registration writes the add-in's GUID key somewhere else under SOFTWARE, the test looks in the wrong place and fails, even when registering and unregistering work correctly. The test should locate the key that was actually written and check that it is present and then removed.

The test RegisteringWritesTheAddinKeysAndUnregisteringDeletesThem builds a fixed path, "SOFTWARE\\SOLIDWORKS\\SOLIDWORKS Electrical\\AddIns\\{" plus the GUID plus "}". It opens that subkey under both LocalMachine and CurrentUser, then checks that both are null after Unregister. This ties the test to one path layout. If the path that Register uses differs, or later changes, the test breaks even though the behaviour under test still works. I don't want to copy the production path into the test again. Instead, after calling Register, I search LocalMachine's SOFTWARE tree for a subkey whose name is exactly "{GUID}" and use the full path I find. The same path then goes to the CurrentUser lookup and to the null checks after unregistering.

The search is a small recursive helper. It opens the key, walks its subkey names, returns on an exact name match, otherwise recurses, and takes the first non-null result. Keys that can't be opened are a concern: OpenSubKey may return null or throw because of permissions, and I need to check whether the recursion handles both. Walking all of SOFTWARE is also slow, but that is acceptable in a test. If nothing is found, the name comes back null and the assertions have to fail loudly rather than pass by accident.